Many bool parameters and return values across the LwcV2 forms and helper classes carry MarshalAs(UnmanagedType.U1) attributes. That interop marshaling has no effect on plain managed calls. It clutters signatures such as Form4.Dispose and AddStatusComment, and it needs an otherwise unused using. These should read as ordinary C# declarations.

In Form4, Dispose and AddStatusComment mark their bool parameters with MarshalAs(UnmanagedType.U1). That is the only reason the file imports System.Runtime.InteropServices. The attribute only matters when a value crosses a P/Invoke or COM boundary. These are managed WinForms methods called from managed code, so it adds noise and nothing else. The same pattern appears in Form5, the Acfrm helper classes and the Module.Lock accessors, so I'm cleaning it up everywhere at once rather than leaving some files half-converted.

Removing the attribute leaves the method signatures, the optional default rpt = false and the HandleProcessCorruptedStateExceptions attribute on Dispose unchanged. Callers therefore need no edits. Once the attributes are gone I can drop the InteropServices using, but I still need to check each file for other InteropServices types before removing it there. A clean build with no behaviour change is the real test.